The update tests drive the gateway's hotkeys and dialogs with xdotool, and they are flaky. Keys are sent blind after fixed sleeps. On a busy machine a dialog can still be missing when keystrokes arrive, or the keyboard focus can still sit on a dialog that has closed. Keys then land in the wrong window and the test fails or hangs. The tests should wait for the right window before typing, so they pass reliably.

Right now these tests call GatewayProcess.Keys for a hotkey such as ctrl+shift+u or ctrl+shift+d and type the follow-up keys in the same call. Nothing checks that the "版本更新说明" or "登录ISCP主站" dialog has opened. After the ISCP login the test sleeps 1500 ms twice and presses Return each time, hoping to hit the "退出程序" box. There is no window manager, so focus is not handed back after a dialog closes. The fixed sleeps only hide a race. Elsewhere RefocusMainWindow uses xdotool windowfocus, and Mono can still keep its own focus on the closed dialog, so that call alone is not enough.

I'm adding a polling waitForWindow that matches windows by getwindowname, because xdotool's name search does not match Chinese. On top of it I'm adding KeysIn to focus a named window and then type into it. OpenWithKey refocuses the main window by clicking into the empty part of the file list, presses the hotkey, and then types into the dialog that opens. RefocusMainWindow becomes private behind OpenWithKey, so the other tests that call it directly have to move to OpenWithKey as well. ClickIn gets the same wait instead of its fixed sleep. I'm leaving the first Return after the login success unchanged, still after its sleep. A test should show that a missing window fails with its caption in the message instead of sending keys to the wrong place.